The movement code in KOSY_MOVE has picked up a lot of casts that do nothing. Examples are `(int)` wrapped around values that are already integers, `(Int32)` or `(Int64)` around speed values, and `(bool)` on a flag that is already boolean. They add clutter to the speed and timer paths and suggest conversions that never happen, which makes it harder to tell where a real narrowing or type change takes place. The task is to clean them out so the code reads plainly and behaves exactly as before.

In this file the speed value `Geschw` goes to `myOutCOM.CalcTimerwert` and `myOutCOM.SendByte` through an explicit `(int)` cast. This happens in the ramp branches around `CalcSpeedWerte` and in the 0x44 spool command that follows `SendBef`. Elsewhere `Geschw` is worked with plainly. It is assigned from `GeschwCorr32_l / 10`, multiplied by 10 into `GeschwCorr32_h` and `GeschwCorr32_l`, and compared against `DAT.A.KosyRampeStart * DAT.A.StepFaktor`. All of that reads as ordinary integer use, so the cast is probably a no-op.

The same pattern shows up in the sibling movement code. There are `(Int32)SumInter5` casts, an `(Int64)` inside `Math.Min`, `(int)` on `ErrorCode` and `StepsDiffAbs*`, and `(bool)` on `MitZAchse`. I'll strip those in the same sweep so the files stay consistent.

The key risk is that a cast which looks redundant is actually doing something. If `Geschw` were wider than `int`, or `SendByte` had overloads for other types, dropping `(int)` would change which overload is chosen or stop compiling. I still need to confirm the declared type of `Geschw` and the parameter types of `CalcTimerwert` and `SendByte`.

`Math.Min` needs the same care. Removing `(Int64)` could switch to a different overload, and the result might then need its outer `(Int32)` kept. The comparison against `KosyRampeStart * StepFaktor` also matters. If `StepFaktor` is floating point, dropping `(Int32)` turns a truncated integer compare into a floating compare, and that can change which ramp branch runs. Each removal elsewhere needs checking against the declared types, not just against how the cast looks.

The compiler is the main guard here: overload resolution and the final result types should stay the same. As for a test, it should fix the timer value computed by `CalcTimerwert` and the bytes sent for the 0x44 command for a few speeds around the ramp threshold. That pins down that behaviour is unchanged.